Saving the application configuration can leave every later writer stuck. If anything fails while the settings are being assigned or written with Save(), the gate that serialises configuration access is never reopened. The next attempt to save settings then waits forever. A failed save should still release access, so a single error cannot freeze later updates.

Right now the method waits on configAccessSemaphore and calls Reset to close the gate. It then assigns ApplicationRunningFirstTime, AutomaticUpdateEnabled, UpdateCheckInterval and LastUpdateCheckDate on AppConfiguration.Default and calls Save(). It only calls Set at the end, on the normal path. Save() does file I/O and can throw, and the property setters could probably throw too. When that happens, Set is skipped and the gate stays closed. Any other writer blocked in WaitOne then hangs for good.

The fix is to wrap the assignments and Save() in a try and move Set into a finally, so the gate reopens whether the save works or not. I'm leaving WaitOne and Reset outside the try. If we never got through the gate, we must not open it. The exception still propagates to the caller, and whether callers handle it still needs a look. A test should make Save() throw, then check that a second save call gets through and does not block.